Passing a time-of-day value through the DAL on the SQL Server driver does not work as expected. A parameter declared as DbType.Time is sent to the server as a datetime, so something like "SELECT @at" with a TimeSpan of 90 minutes does not come back as that TimeSpan. Time parameters should reach SQL Server as real time values and round-trip unchanged. Separately, ExecuteScalar leaves its command objects undisposed on every driver path, unlike ExecuteNonQuery. Commands created for a scalar call should be released once the call finishes.

DBTypeToSqlDbType maps the provider-neutral DbType to a SqlDbType for the SQL Server path. Right now Date, DateTime and Time all fall through to SqlDbType.DateTime, and the summary comment says so. For Date that is a reasonable widening. For Time it is wrong, because the value a caller hands in for a time parameter is a TimeSpan, not a DateTime. So binding it as DateTime can't give back the TimeSpan the caller passed. The test I want to add shows this: it selects a Time parameter of TimeSpan.FromMinutes(90) and expects the same TimeSpan back from ExecuteScalar.

The fix is to map DbType.Time to SqlDbType.Time and leave Date and DateTime on DateTime. I could move Date to SqlDbType.Date in the same step, but that changes behaviour for existing callers who may rely on the datetime typing. Nothing asks for it, so I'm leaving Date alone. The summary comment also has to change so it no longer says Time becomes DateTime. SqlDbType.Time needs a server that supports the time type. I'm assuming the supported targets do, but it needs checking. The OLEDB and ODBC paths probably don't go through this method, so their handling of Time still needs a look.

The second problem is in ExecuteScalar. A comment in the OLEDB branch says outright that, unlike ExecuteNonQuery, the command is not disposed. The ODBC and default SqlCommand branches skip disposal too. Each call leaves a command object for the finalizer to clean up. I'll wrap each branch's command in a using block, the way ExecuteNonQuery apparently already handles its commands.

Moving UpdateOutputCommandParameters inside the using block matters. Output values must be read before disposal. The existing comment says ExecuteScalar on SQL Server reads and closes its reader internally, so outputs are already filled in at that point. Keeping the copy inside the block keeps that ordering. The break statements stay after the block, and rlt is assigned inside it, so the return value is unchanged. Disposing the command should leave the underlying connection open. That is probably the case, since Get*Command likely only creates the command on a shared connection, but I should confirm it.

The test should pin down the TimeSpan round-trip through ExecuteScalar with DbType.Time, sitting next to the existing scalar test that checks output parameters. That existing check, where cheapest.Value equals "nut", also confirms outputs still come through after disposal. Disposal itself is hard to observe directly. It is enough that repeated scalar calls with output parameters keep behaving the same.